The scroll-position calculation in the scrollbar part uses a local named `a` for the usable track length in both the horizontal and vertical branches. The name hides what it means, which makes the value mapping hard to follow. The code should read clearly, with no change in behaviour.

When converting the thumb rectangle into a value, each branch shifts the rectangle's coordinate by `_buttonArea`. It then computes the space the thumb can travel: the control's width or height, minus two button areas, minus the thumb's own size. A zero result is forced to 1 to avoid dividing by zero. The value is then the offset times `delta` divided by that length, plus `_minValue`. All of this sits in a variable called `a`, so a reader has to work backwards to see it is the track length. I'm renaming it `trackLength` in both branches.

This is purely a rename. The zero guard, the integer arithmetic and the later clamp against `_minValue` all stay as they are. A negative length is still not guarded, but I'm not touching that here. Existing tests of value mapping at the ends of the track should pass unchanged.